The growth-curve code no longer agrees on what the calculation methods are called. This file checks for `CalculateMethod.Zscore`. Other files check for `StandardSD` or `SD`, or use `CalculatePoint.CurrentNode` and `AllPoint`. A stray top-level `CurvePeriodType` enum also sits beside the one in the namespace. As a result the growth-curve module does not build cleanly.

Every check for the z-score method should use the single name the enum actually defines. Whichever method is picked, the axis limits, base curves, titles and score labels must behave exactly as before.

This method chooses a fixed numeric value from four inputs: the measurement type, the child's sex, the curve period and the calculation method. It probably serves as an axis bound for the chart. Almost every branch is a small ternary on `method`. If the method is z-score it picks a larger number; otherwise it picks a smaller one. For example, for WFL the value is 26 or 23.5 for boys and 26.5 or 23.5 for girls. For TSF it is 18.6 or 13.6 mm for boys. The numbers are fine. The problem is the enum member the ternaries compare against.

Across the module, the z-score member of `CalculateMethod` appears under three names. This file uses `Zscore`. The model file uses `StandardSD`, and the drawing code uses `SD`. The percentile side is consistently `Pencentile`. These cannot all compile against one enum. The rest of the module is moving to `zscore`, so that is probably how the enum spells it now. I should confirm that against the enum's definition before relying on it.

I am matching the existing member name rather than renaming the enum to fit this file. Renaming the member would cascade into every caller and any stored or bound values. The other files are already settling on `zscore`. Adding an alias member is also a bad fit: it would give two names for one value and invite the same drift again. So the fix here is mechanical. Every `CalculateMethod.Zscore` becomes `CalculateMethod.zscore`, and all the literals and branch structure stay as they are. The odd spelling `Pencentile` stays as it is, because it is consistent everywhere and renaming it is a separate concern.

A few things deserve care. Each ternary must keep the z-score value on the true side. Swapping a pair would silently flip the axis scale for one sex or period, so I should check the pairs rather than retype them. The BMI case and the male branch of SSF sit in lines I am not editing. They still need a look for any leftover `Zscore` reference or a different form of the check. The comparison `(byte)curvePeriod == (byte)CurvePeriodType.f0to6` casts both sides to byte. It also depends on which `CurvePeriodType` is in scope.

Related cleanup goes elsewhere. The model file currently declares a global `CurvePeriodType` with only `f0to2` and `f0to5`. That should go, so that only the namespaced enum, with `f0to6` and `f6to2`, exists. The model and drawing code switch from `StandardSD` and `SD` to `zscore`. They also switch from `CalculatePoint.CurrentNode` and `AllPoint` to `Single` and `Multiple`. With that change, the title only adds age and the "Z 评分" or "百分比分数" label in the multiple-points view. Nothing should remain that uses the old names. A project-wide search for `Zscore`, `StandardSD`, `CalculateMethod.SD`, `CurrentNode` and `AllPoint` should come back empty.

A test should first confirm that the module compiles. It should then check the method across its inputs. For each measurement type, sex and curve period, `CalculateMethod.zscore` should return the first value of each pair and `Pencentile` the second. Examples are 32 versus 28.5 for boys on WFH and 19.2 versus 11.4 for girls on SSF. It is also worth checking that f0to6, the f0to2/f6to2 group and the fallback period each still land in their own branch.